Several form handlers name the dialog they open `Form`, which is the same as the WinForms base class name. Others use `Form2` or a bare `f`. Reading these methods, you have to stop and check whether `Form` means the type or the local instance. The naming also differs from file to file for the same pattern. I want every place that creates and shows a dialog to use one short, clear local name that doesn't collide with a framework type, across the component and editing forms. Nothing a user sees should change: same dialogs, same results, same messages.

Right now, `toolFind_Click`, `toolMoveAny_Click`, `MoveComp`, the photo-viewing handler and `btnManufact_Click` each create a dialog (`FormComponents`, `FormCount`, `FormStore`, `FormPhoto`, `FormManufact`) in a local called `Form`. They call `ShowDialog(this)` on it and then, except in the photo-viewing handler, read a result property such as `SelectedComponent`, `Num`, `SelectedStore` or `SelectedManufact`. `toolFind_Click` also opens a second dialog, `FormWhere`, in a local called `Form2`. In the editing form that changes alongside, the same pattern uses a bare `f` in `btnManufact_Click`, `btnStore_Click` and `btnPhoto_Click`.

The `Form` name is what bothers me most. These classes pass `this` as the dialog owner, so they are probably `Form` subclasses themselves. A local called `Form` hides the type name for the rest of the method. `Form.SelectedStore` reads as if it could be static. Anyone who later adds a line like `Form.ActiveForm` inside one of these methods would get the local instead of the type. `Form2` says nothing about which dialog it holds, and `f` is too terse next to the other handlers. The fix is purely naming. I'll use `frm` for the single dialog in each method. Where a method holds two dialogs, the second gets a descriptive suffix, so `Form2` becomes `frmWhere`.

There are two other options here. The first is to switch to `var` or to wrap each dialog in `using` so it is disposed after `ShowDialog`. Disposal is a real question, since modal forms aren't disposed automatically when closed. But adding `using` changes lifetime, and it interacts with code that reads properties after the dialog returns, such as `frm.SelectedStore.Volume` in `MoveComp`. That deserves its own change with its own checking, so I'm keeping this one to renaming. The second option is to rename only the shadowing `Form` locals and leave `f` alone. I'm not doing that, because the point is one convention, and `frm` is short enough that the one-line handlers in the editing form stay on one line.

The edge cases are mostly about not missing a reference. In `MoveComp` the local is used in several places: to preselect the priority section through a stub `ClassStore` carrying only the ID, for the `ShowDialog` check, for `SelectedStore.ID`, and twice more in the volume check against `DB.StockCount(id) + moveNum`. Every one of those has to be renamed together. The compiler will flag a leftover use where no such member exists, but a leftover `Form.X` could in principle bind to a static member of the type and compile quietly. So I'll search each method for `Form.` afterwards. In `toolMoveAny_Click` the trailing comment on the `moveNum` assignment should stay aligned after the name gets shorter. The `FormPhoto` constructor call that wraps onto a second line keeps its break.

Nothing outside these methods needs to change, because the names are local. The dialog classes, their public properties and the `_Filter` and `_Store` fields are untouched. The message texts stay the same, including "<Все производители>" and the capacity warning that starts with "Вместимости выбранной секции ". Other forms in the project may still use `Form` or `f` for dialog locals. That needs a look, and they can follow the same convention.

No behaviour changes, so a test should only confirm that. The build must be clean with no new warnings. A quick pass through each flow should give the same results as before: finding a component with one location and with several (which goes through the location-choice dialog), moving a given quantity into a section that is full and one that is not, opening the photo, and choosing and cancelling the manufacturer filter. In the editing form, the same check applies to picking a manufacturer, a store section (including the root, which clears it) and a photo.